The BitLocker-only authorization-failed event class carries small readability clutter. The constructor qualifies its own constant with the full class name, and `SupportsColumn` declares a flag with a throwaway default before assigning it. The goal is tidier code with identical behavior, in line with similar cleanups elsewhere in the parsing code.

Right now the constructor of secRMMEventAllowBitLockerOnlyAuthorizationFailedOnline passes its event name to the base constructor as secRMMEventAllowBitLockerOnlyAuthorizationFailedOnline.m_stringEventName. The constant belongs to the same class, so the qualifier adds nothing, and plain m_stringEventName resolves to the same const. Referring to a const in a constructor initializer is allowed, because it is static, so dropping the class name changes nothing at compile time or at run time. In SupportsColumn, bCommon is first set to false and then immediately overwritten by SupportsColumnCommon. That initial value is dead, so I declare and assign it in one statement.

The same kind of tidying is going on in the SQL table-valued function, where a redundant cast and a temporary variable are being folded away. I'm deliberately not touching the logic of SupportsColumn, such as the FieldOffset switch or bRetValue. No test should see a difference: the base should still get the event name "ALLOW BITLOCKER ONLY ACTIVE", and SupportsColumn should return the same results for every column number.